This view no longer compiles: the names `Unit`, `Button` and `LWF.Movie` have become ambiguous or resolve to the wrong thing. The file should build again, with each name pointing to the type it always meant: UniRx's `Unit`, uGUI's `Button`, and the LWF movie type. The click handlers and the gacha tree effect should behave exactly as they do now.

The view imports `UniRx`, `UnityEngine` and `UnityEngine.UI`. It uses the bare `Unit` in every `Subscribe<Unit>` click handler, the bare `Button` in `GetComponent<Button>()` for the tree present, and `LWF.Movie` for the result of `AttachMovie` in `GachaEffectTypeAnimation`. Other changes in the project probably add types or namespaces whose names clash with these. Sibling views need the same fixes for `Unit`, `Button` and other UI types, which fits that idea. I still need to confirm exactly which symbol makes each name ambiguous.

`Unit` appears in many subscriptions, so one alias, `using Unit = UniRx.Unit;`, fixes all of them without touching each lambda. `Button` appears once, so I write `UnityEngine.UI.Button` in full at that call. For the movie I drop the `LWF.` prefix and use plain `Movie`. This only works if the LWF namespace is imported in this file and nothing else named `Movie` is visible, so I need to check the usings. A clean build is the main test. After that, a quick check should confirm that the quest, present and how-to buttons still fire their handlers, and that the gacha effect still attaches, plays and finishes.